The check that version 1 and 2 map headers keep their map type is a separate theory in the slip tests. It duplicates the header setup that MapHeaderTests already has. Fold that check into the existing version 1 and version 2 header tests so that each header format's behaviour is pinned down in one place.

Today SlipTests holds OldMapVersions_KeepTheirMapType, a theory over versions 1 and 2. It writes a map through MapHeaderTests.WriteMap and, for version 2, writes an extra int. It then asserts that LoadAllMaps.LoadMapFile(path, MapType.custom) returns a MapInfo whose type is MapType.custom. MapHeaderTests already loads version 1 and version 2 headers with MapType.custom in Version1_ReadsNameCreatorAndTimeOnly and Version2_AddsAPointFilteredPreview. Those tests check name, creator, time, path and preview, but not type. The slip test therefore repeats a setup that the header tests already build, and it uses a hand-rolled version 2 payload instead of the real Preview helper.

I'll remove the theory from SlipTests and add m.type to the name assertions in both header tests. The check for the map type lost on old headers then lives next to the rest of each header's contract. The failure that issue 6 describes stays covered. I'll also update the file's top comment to say where that check moved, so the slip list still accounts for it.